The level tests wait for world events with bare loops, for example shooting heads until a power drops. If the event never comes, a test hangs forever instead of failing. Each wait should have a limit and should fail with a clear message naming the event it was waiting for.

In the LevelTwelve test, once the first head is killed, a while loop calls Drop() and keeps firing the Lazer at the "UglyHead(Clone)" position until a power appears. The test comment says nine kills in ten drop a power, so the loop normally ends soon. Nothing caps it, though. If the drop logic breaks, or no head is left to find, the suite spins forever, or it fails with a null reference that tells us nothing. The other level tests use the same unbounded loops, so I'm fixing them all the same way with one shared StepUntil helper.

StepUntil takes a condition, a description, an attempt limit and an optional action. Here the condition is Drop(), the description is "a head's dropped power", the limit is 50 attempts, and the action is the shot. Because the helper doesn't return the drop, I call Drop() again afterwards to move the player onto it. That second call should find the same object. The steps after that, World.Step(3) and the blood and points assertions, stay as they are.